The cursor types (FrameCursor and its siblings NodeCursor, BlockCursor and ItemCursor) are hard to read and review. The constructors, FromValue, IsEqual and IsNotEqual are full of redundant casts such as (uint)(0U), (int)(0U) and (object)x. Boolean results also go through awkward detours, like ternaries that yield 1 or 0 and are then compared with !=0, or "cond ? false : true". I'd like these cleaned up across all the cursor types so they read as ordinary C#. Behaviour must not change: the same equality rules, null handling and offsets. Future maintenance and bug-hunting in the equality logic depend on being able to see what it says.

Right now FrameCursor's constructor loops with `uint index = (uint)(0U)` and sets `Offset = (int)(0U)`. FromValue and the boxed IsEqual wrap every operand of ReferenceEquals in an explicit (object) cast. The ref overload of IsEqual computes `(ReferenceEquals(...) && ... ? 1 : 0)!=0`, and both IsNotEqual overloads use `IsEqual(...) ? false : true`. All of it compiles and works. The noise just buries the actual rules, which are: two null boxes are equal, a null box equals a cursor whose Frames is null, and otherwise the array identity and the Offset must both match.

None of these casts carry meaning. Integer literal 0 converts implicitly to both uint and int. ValueType and arrays convert implicitly to object for ReferenceEquals, and passing a ValueType-typed reference causes no extra boxing, because it is already a reference. So I can drop the casts outright. The int-then-compare pattern is a plain boolean expression in disguise, so I return the `&&` directly. The inverted ternary becomes `!IsEqual(...)`.

I'm choosing to simplify in place rather than restructure, for example by rewriting the boxed IsEqual as a sequence of if statements or by introducing a shared helper. I want each of the four cursor types to keep the same shape so they can be compared side by side, and a pure simplification is easy to verify as equivalent. I keep the nested ternary in the boxed IsEqual and the odd `result=` assignments in FromValue. Removing them isn't needed for readability, and keeping them leaves the evaluation order obviously unchanged. The `[return: MarshalAs(UnmanagedType.U1)]` and `[SpecialName()]` attributes stay as they are.

I have to check that the edge cases still behave the same. A null right box with a non-null left still casts left and checks its Frames for null. A null left with a non-null right mirrors that. A box holding something that isn't a FrameCursor still throws on the cast. The `&&` still short-circuits, so Offset is only read when the arrays match, which is harmless either way. The sibling types NodeCursor, BlockCursor and ItemCursor need the same treatment. ItemCursor also has `(int)(0U)` and `(int)(1U)` in its indexing and its Next method. I should still look over any other cursor-like types in the project for the same pattern.

Tests should cover the equality matrix for both IsEqual overloads and both IsNotEqual overloads. The cases are: null/null, null versus a default cursor, null versus a cursor with a real array, same array with the same or different offsets, and distinct arrays with identical contents, which must compare unequal. Tests should also confirm that FromValue(null) returns a default cursor, that FromValue round-trips a boxed cursor's Frames and Offset, and that the count constructor leaves Offset at zero.